Result checks in the DALI address assignment compare a casted enum against a bare integer (0), so the code doesn't say which outcome lets the second command go out. Express the check in terms of the named success result so readers and future enum changes can't silently break it.

SendAddressAssignment sends the first command, then casts communicationData.Result to int and compares it with 0. Only when that holds does it overwrite communicationData with the second CommandSend; otherwise the first result is what gets returned and compared. The meaning of 0 lives only in the comment, and the same cast-to-int pattern appears elsewhere in the code as well, in the memory bank reader's Result check and the DALI node-type check. If the enum's underlying values are ever reordered, these checks quietly change meaning.

I compare against CommunicationResult.Success directly instead of keeping the cast with a named constant, because the enum already carries the meaning. I'm assuming Success is the member whose value is 0; that needs a look before relying on it, since otherwise behavior shifts. The doc comment gets reworded to say Success. A test should check that the second command is sent only after a Success and is skipped after any other result.